Several UI tests close their dialogs from inside the handlers that answer the error and yes/no message boxes. Some of them also queue the next step with BeginInvoke from within those handlers. This tangles the order of the test: closing a dialog or starting the next action happens while a message box is still being handled, so the tests are hard to follow and prone to fragile timing. I want each test to read as a straight sequence: answer the box, trigger the action, then close the dialog. The behaviour being asserted should stay the same.

Today many tests in this class answer a MessageBoxError with a lambda that records the message, closes the box, and then also closes the owning dialog (dlg.Close(), or emr.Close() and dlg.Close()). The backup test, the invalid DB file test and the Tameia import test all work this way. The SQL settings test is worse. Inside the error box handler it registers a MessageBoxYesNo answer and then uses a helper, BeginInvokeOn, to post ubSaveSettings_Click and the dialog close onto the dialog's message queue. The EMR import test nests a second error answer inside the first and re-posts ubImportData_Click through emr.BeginInvoke. So the real flow of each test is hidden inside callbacks. It depends on a message box being shown at the right moment, and on queued work running after the current modal loop unwinds.

The root issue is that the answer handlers do more than answer. Call(dlg, "...", ...) invokes the handler directly and probably returns once the modal box inside it has been answered and closed. That means the rest of the test can simply follow the Call. There is no need to chain from within the box callback. The Tameia test already reads dlg.imported inside the callback, and that value can be read just as well after the Call returns.

My approach is to make every message box answer minimal: record the text and close the box, nothing more. After the Call that raises the box, the test itself closes the dialog. For SQL settings, ubCheckSqlSettings_Click runs first. Then the yes/no answer is registered, ubSaveSettings_Click is called directly, and the dialog is closed. For EMR, the first import click runs, then selectedPath and pathSelected are set, a fresh error answer is registered, the import click runs again, and then emr and dlg are closed in order. Once nothing uses BeginInvokeOn, it goes away. I prefer this to keeping BeginInvoke, because posting work makes the test depend on when the queue drains. Sequential calls match what a user does one step at a time.

One edge case matters. If a Call does not actually show the expected box, the old style would leave the dialog open, because only the box handler closed it. The test would then hang or time out. With the close placed after the Call, the dialog still closes and the assertions on shown or question fail cleanly instead. I also need each Answer to be registered before the Call that triggers its box. In the EMR case I rely on registering a second MessageBoxError answer after the first has been used. That assumes Answer handles one box at a time, which I should confirm in the harness.

The same pattern exists in the other test class, in the wrong-password login test and the new user and edit user insert tests. They should change together so both files follow the same style. The login test currently closes the login form through a nested Answer<UserLogin>. It should instead call login.Close() after TypeLogin.

The tests should keep asserting exactly what they assert now. That covers the error text from backup, the invalid-file prefix, the two EMR messages and their count, the SQL yes/no question, and the imported flag. What changes is that each test now runs its steps in plain order, and each one should still pass while closing its dialogs.